The test suite is about to get GAEB 90 tests (reading a d83 as the console does, checking its protocol), and they need to share the protocol-reading helpers in the console tests. Today those helpers are private, and `RunMain` is internal even though nothing outside the class should use it. The reduction tests also parse the handler's result directly, so a failed load surfaces as an unhelpful null-argument exception and not as the handler's fatal errors. Loading also touches static state, so test classes that load files must not run in parallel.

The console tests have a private `Counter(protocol, map, type)` helper that walks `Statistics`, then the named counter map, then picks the single counter whose `CounterType` matches. Every caller passes "CounterMapAward". The new GAEB 90 test class wants to check `PositionsTotal` in the protocol of a d83 load, and it would be wasteful to write the same lookup again. So I am making `Counter` internal and dropping the `map` parameter, because the award map is the only one any test reads. I am also adding a short doc comment saying it returns null when the counter is absent. The "Errors is 1, PositionsTotal is null" assertion in the load-error test depends on that null. Meanwhile `RunMain` goes from internal to private. Its only job is to reflect on `Program.Main`, and no other class should call into the console that way. `Content` is already callable from outside this class, since the new tests use `ConsoleTests.Content`.

The reduction tests call `XDocument.Parse(handler.C_GaebXml...ToReduced...(...))`. When the handler fails, it probably returns null. `XDocument.Parse(null)` then throws an argument exception that says nothing about why the load failed. The handler keeps the reason in `GetLoadStatistics().FatalErrors`. A small `Reduced(handler, result)` helper asserts that the result is not null, uses the joined fatal errors as the failure message, and then parses. I am using it in all four reduction tests. That includes the 83+84 and 86+31 merges, where two files take part and a failure is hardest to trace. I prefer this to wrapping each call site in a try/catch, because it keeps the tests one line long and puts the diagnostic into the assertion output.

The bigger problem is concurrency. xUnit runs test classes in parallel by default. Loading a file touches statics: `WinGAEBGlobals.CurrentState`, which decides how a DA86 tree is built, and tgGAEB's deserialisation statistics and ID counter. The new GAEB 90 class adds more loads, so the chance of interference grows. I am defining a collection name on `ModelTests`, `SharedState`, and putting `ModelTests`, `ConsoleTests` and the GAEB 90 class into that collection so they run one after another. A named collection is narrower than turning off parallelisation for the whole assembly. Any test class that doesn't load files can still run alongside. The constant sits on `ModelTests` next to its explanation, so anyone adding a loading test class finds it there.

For edge cases: `Counter` uses `SingleOrDefault`, so a protocol with duplicate counter types would still throw. That is a fair loud failure. `Reduced` only guards against null. A non-null result that isn't valid XML still fails inside `Parse`, which is acceptable.

Other parts of the wider work are independent of this class. The GAEB 90 importers pass German-formatted numbers, so unit price and total parsing move to the de-DE culture. The remark export uses its outline text rather than a short text. Line wrapping treats `<br>` parts as line breaks. The GAEB 90 tests exercise all of these.

What the tests should pin down stays the same as before: the console protocol's award counters, the load-error counters, and the contents of the reduced documents. The only difference is that a failed reduction now reports the handler's fatal errors instead of a null-argument exception.